Under Mono, the data grid behaves wrongly in three ways. After a search narrows the user list, the highlighted row does not match the user the cursor is on, so Delete can look aimed at the wrong user. A double-click on a name does not open that user's graph the way it does on Windows. After saving manual blood-pressure entries, old values in edit boxes or drop-downs stay painted over the newly read rows. The grid should look and act the same as it does on Windows.

Our DataGridEx subclass already handles double-click routing, partly shown in the class, and it raises a CmdKeyEvent from ProcessCmdKey. It does nothing about Mono's paint timing. Mono paints the grid while it moves the cursor, before CurrentCellChanged fires, and the form updates the user list's selection in that handler. So the paint uses the old selection. The simplest fix is to override OnCurrentCellChanged, call the base, and then Invalidate, so the grid repaints once the form has reacted. On a double-click, the second press clears the row highlight in Mono. Calling Update() before the base OnDoubleClick forces the paint that re-highlights first, which matches the Windows order. CancelEditing in Mono hides only the current cell's box, and by then the cell has moved to the first cell when a reread list came back empty. It never hides combo boxes. After the base call, I will hide every TextBox or ComboBox among the grid's Controls, which does not depend on whichever cell is current.

I am not hooking each form separately because all three problems live in the grid. Tests should pin down three things. A search into a shorter list must highlight only row 0 of the two matches, and Delete must remove just that user. A double-click on a cell must close the form and open the graph. The BP edit dialog must show no stale edit controls after a save.